In SelectAriaJob, the preview character is held in a local called `aria_`. The trailing underscore makes it look like a typo, and it is easy to confuse with the `aria` field. The wanted name says what the value is: a GameObject. Behaviour must stay exactly the same.

The method creates the first `ariaTilaPrefab` entry under `preview` and keeps the result in the local `aria_`. It then moves that object's layers to "Illust", puts it at the local origin, reads its CharacterStats into the `aria` field, sets the shield on `equippedItem[1]`, and turns off its BoxCollider2D. `aria` and `aria_` differ by a single underscore, so anyone reading has to stop and check which one is the component and which one is the GameObject. I'll rename the local to `ariaObject`. That keeps the tie to `aria` and makes the type plain. I'm not touching the field itself, because other code probably refers to it.

The local is used in only a few places in this block, all right next to each other. Every one of them gets the new name and nothing else changes. I'm cleaning up throwaway names like `temp` and `g` in other scripts the same way. There's no new logic here, so there's nothing new to test. It only needs to compile, and the preview should still appear on the Illust layer with its collider off.